An element's Attributes tab does not list the element's attributes. What comes back is always the same fixed sheet of property descriptors: ID, Name, Notes, Type, Multiplicity, Scope, Default, containment and a few flags. It is the same for every element, and the data is never read. So the tab, the Attribute property bundle and the edit links have no real rows to show or point at. The tab should show one row for each attribute the element owns, in the element's attribute order. Each row should use the field names the tab, the bundle and the edit links read.

Right now `LoadAttributePropListAsync` builds a hard-coded list of `RepoTreeLeaf` objects and never queries anything. The `key` only goes into the leading `RepoTreeLeafAttributeRef`. The rest are `RepoTreeLeafAttributeProp` descriptors with "prop:", "loc:" and "cond:" source strings. These describe how one attribute's property sheet should be built, and they are meant to match dictionary keys from `LoadAttributePropAsync`. The list even has both "Incontainment" and "Containment", and they point at the same source. Whoever reads this method for an element's Attributes tab gets a template, not the element's attributes. That is the bug.

The fix I want is to resolve the key to the owning object's id. For that I plan to use `ObjectIdOfAsync`, which I still need to check resolves the key the way this method is called. Then I query `Attributes` filtered by `ObjectID` and ordered by `Pos`, and turn each row into leaves through `Context.PropertyLeavesRepoTreeLeaf`. That is the same helper the object and attribute constraint loaders use. They are moving to anonymous projections too, so the leaf names match what their tabs read. I'll follow that pattern here instead of keeping the descriptor approach. The descriptors only make sense for a single attribute's detail sheet, and per-row data is what the tab binds to. The projection renames `AttributeID` to ID, `AttributeGUID` to GUID and `Default` to InitialValue. It passes Name, Type, Scope, Stereotype, Containment and Notes through unchanged. I need to check those names against the Attribute bundle and the edit links, because a mismatch there shows up as empty cells, not as an error.

Some edge cases. An element with no attributes should give an empty list. A key that doesn't resolve should do the same, provided `ObjectIdOfAsync` doesn't throw, and I need to check whether it does. Multiplicity, IsDerived and IsCollection no longer appear. If the tab still reads them, those columns go blank. `parent` is passed through unchanged.

The views are being reworked in step. The attribute detail view now iterates `Model.Detail` as `IGrouping<string, IDictionary<string, string>>` and iterates `RepoPropertyBundle` with `var`. The compiled views need to agree with that string-valued shape. A test should cover an element with several attributes stored out of `Pos` order, and assert that they come back in `Pos` order. It should check that the leaves carry ID, GUID, Name and InitialValue (with InitialValue taken from Default), and that an element with no attributes gives an empty result.